When a player without enough stamina taps a stage, the game offers a jewel-paid stamina refill. Against our own server, accepting it should charge the server's listed price, fill stamina to the server's maximum, update the client's copy of the player to match, and continue to the helper selection as if stamina had been there.

The existing battle tests cover a player who has stamina: they tap the first stage, pick a helper, and check that the chosen helper reaches the battle. A player at zero stamina instead gets the refill confirmation from GUI_TownB_AlertWindowEx, and its YesButton sends a purchase request. The server probably needs a handler, or a fix to one, that reads the price and the maximum from its own World data, deducts the jewels, sets stamina to StaminaMax, and returns the updated player so the client's SharePlayerDB agrees. I take the price from World.StaminaProducts and the maximum from World.StaminaMax rather than fixed numbers, so server and test share one source. The refill sets stamina to the maximum; it does not add a fixed amount.

The test starts a player at stamina 0 with 100 jewels and one helper. It taps the stage, confirms the refill and steps until the game waits for input. It then checks that the server-side player has full stamina and 100 minus the first product's price, that the client's copy holds the same two values, and that GUI_TownB_HelperInfo is shown. The last check proves the flow resumes after the purchase and does not stop at the alert. A player without enough jewels is a separate case that still needs a look.